The camera pull-back code stores the top-right screen corner in a variable named `bottomleftCornerWorldPosition`, which contradicts the comment just above it. Rename it to describe the point it actually holds, so readers aren't misled about which corner sets the camera distance. Behavior must stay exactly the same.

Right now the move-in logic calls `Camera.main.ScreenToWorldPoint` with `Screen.width` and `Screen.height`, which is the top-right corner. It then pushes the camera along `Vector3.back` by that point's world x divided by `_camSizeDivisor`. The comment already calls this point the top-right corner, but the variable says "bottom left". That mismatch invites someone to "fix" the coordinates to (0, 0), which would flip the sign of x and reverse the pull-back.

I'll rename it to `topRightCornerWorldPosition` and leave the call, the DOMove target, the duration, the ease and the `DOOrthoSize` tween untouched. I'm not changing the coordinates, because the comment and the worked example both assume the top-right point. The rename is local to this method, so nothing else needs updating. Other files are getting similar naming cleanups. No new test is needed. A quick play check should show the camera still moves back by the same amount.